On the barcode field, a scanned code does not appear in the field's code text on the layout, and pressing Clear resets the value while leaving old text behind. The user also gets no sign that a scan succeeded. The field should show what was read, confirm each successful scan, and look empty after Clear.

When the scan activity returns with data, the result handler passes `barcodeActivity.Data` to `receiveBarCode` and does nothing else. During layout setup I set the prompt and required flag and wire `FieldChanged`, `ScanClick` and `ClearClick`. I never connect `TextControl` to anything, so whatever displays through it has no place on the layout to show the code. I plan to point `TextControl` at `m_Layout.CodeText` during layout setup, next to the prompt and required wiring. That way the existing display path has a target. I would rather do this than write to the layout from several handlers. After `receiveBarCode`, I also plan to call `reportSuccessfulRead` with the same data, so the user gets confirmation only when a scan actually returns data.

`BarCodeClearButtonClick` calls `setValue("", false)` and then `FieldChanged()`. I will also blank `TextControl.Text`. I need a null check there, because `TextControl` is only set during layout setup. A test should scan a code and check the text shows it. It should then press Clear and check that the value and the text are both empty and that `FieldChanged` still fires.